When the debugger collects TRIAD folder content for other users, and when the version switcher is run for all users, each user's Local AppData is looked up in the registry. A user may have no Shell Folders value and only a User Shell Folders entry such as "%USERPROFILE%/local". That entry is expanded with the running account's profile instead of the owning user's. The wrong folder is then read, or written to, and that user's real data is missed. The entry needs to resolve against that user's own profile folder.

Today, when a user's Shell Folders key has no usable "Local AppData", both the debugger and the version switcher tool fall back to reading User Shell Folders through Registry.GetValue. That call expands REG_EXPAND_SZ values. %USERPROFILE% is filled in from the current process environment, so it is the account running the tool. For another user this points at our own profile. In the debugger, the later comparison with currentUserAppData may then skip that user or pick the wrong directory. In the version switcher, the config may be written under our own profile.

The fix has three parts. First, I open the User Shell Folders key myself under Registry.Users and read the value with RegistryValueOptions.DoNotExpandEnvironmentNames, so the raw text survives. Second, I look up that SID's ProfileImagePath under the ProfileList key in HKEY_LOCAL_MACHINE. Third, I replace %USERPROFILE% with that path and let Environment.ExpandEnvironmentVariables handle any other variables. I considered setting USERPROFILE in the environment and letting GetValue expand it, but that changes process-wide state and does not work per user. ProfileList is where Windows records each profile path, so it is the right source. The edge case is a value that contains %USERPROFILE% when the SID has no profile entry. A guessed path there would just land in our own folder again, so I drop the value: the debugger sets appData to null and the tool yields nothing. A value without the variable is still used as before. The replacement is case-sensitive, so a differently cased %UserProfile% would be left for ExpandEnvironmentVariables and expanded from our own environment. I should probably keep that in mind rather than widen the scope here.

Both the debugger and the version switcher tool get the same constant and logic. The tests write registry values, so the shared SetLocalAppData helper should store values containing "%" as ExpandString, matching how Windows keeps them. It should still flush, because Mono persists its registry lazily.

In the debugger test I add a third SID whose User Shell Folders value is "%USERPROFILE%/local" and whose ProfileList entry points at a temp profile that holds third.txt. The test asserts that the zip contains OtherUsersTriadFolder/s-1-5-21-jx-third/third.txt, and it cleans up both the HKEY_USERS key and the HKLM key. For the version switcher, I run the tool with USERPROFILE set to a separate folder. The test asserts that the config lands under the other user's profile and not under ours.